Saving and reloading the neural network weights breaks on machines whose regional settings use a comma as the decimal separator, such as German. The weights file is comma-separated, so a value like 0,25 gets split into two fields, and the loader then reads numbers the current culture's way too. A net saved under one locale can't be trusted to load under another, or even under the same one. Weight files should be written and read in one fixed, culture-independent number format, so that a round trip gives back the same weights whatever the machine's culture is.

Today the save paths build the weights text with a StringBuilder and interpolated strings such as $"{nNConvLayer.weights[c3][c4][c5].value},". Each float goes through the current culture. After every value a literal comma follows, and after each row the trailing comma is trimmed with sb.Remove(sb.Length - 1, 1). On the load side the text is split into subWeights and each piece goes through float.Parse(s), again with the current culture. Under en-US this round-trips fine. Under de-DE a value like 0.5 is written as "0,5". The split then turns it into "0" and "5", and the count and order of allWeights no longer match the layout the loader expects. Even without the split issue, parsing is culture-dependent, so a file saved on one machine can read differently on another.

The root cause is that the numeric format is implicit. The fix is to make both ends explicitly culture-invariant. I also considered switching the field separator to something like a semicolon. That would still leave the decimal point varying by culture, and it would change the file format for existing saved weights. Invariant culture keeps the current en-US-style output byte-for-byte, so files already on disk, which were probably written under an invariant-like culture, keep loading. Setting the thread culture globally around save and load would also work. It is a side effect on the caller's thread, though, and easy to forget.

For the writes I pass CultureInfo.InvariantCulture to StringBuilder.Append alongside the interpolated string. The interpolation handler then formats every hole with the invariant provider, including the lines with two values, like the weightsToMiddle/weightsToOutput and bias pairs. That overload needs a newer target framework, so I should confirm the project builds with it. Otherwise the fallback is FormattableString.Invariant or an explicit ToString. On the read side, both float.Parse calls get CultureInfo.InvariantCulture. Both save routines need this: the one that skips certain otherWeights indices and the scoreNet c4 == 3 entry, and the plain one. So do both load routines. Missing any single call site would leave a partial bug, so I'll search the file for every remaining interpolated Append of a .value and every bare float.Parse.

Edge cases include negative numbers, where the invariant culture gives a plain leading minus sign, and values that print in exponent form, such as 1E-05. float.Parse accepts those by default under NumberStyles.Float | AllowThousands. Under invariant culture the thousands separator is a comma, but none is ever written, and each field is split before parsing, so no comma reaches the parser. NaN and infinity would print as invariant tokens and parse back the same way, so they stay consistent.

Nothing outside this file needs to change for the fix. Other code that writes or reads numbers as text might have the same problem and probably deserves a look, but that is separate from this.

The test should pin the round trip down under a hostile culture. I'll turn the existing AlphaNetLearnsAndLoadsTheWeightsItSaved fact into a theory with the invariant culture ("") and "de-DE". Inside it, I set CultureInfo.CurrentCulture before saveWeights and before building the loaded AlphaNet from the path, then compare outputs to the original net, and restore the previous culture in the finally block so other tests are not affected. Without the fix, the de-DE case should fail to load or produce different outputs.